The prefab builder plugin no longer compiles against the current editor libraries. It still uses older names for log levels, grid column sizing modes, the debug build type, the checkbox change event and the dialog close reason. It also discards results from tree calls that apparently no longer return anything, and some of its short names no longer resolve on their own. I want the plugin to build again without any change in behaviour. Logging, the asset list and registry entry layouts, the debug-build filter and the registry password dialog should all keep working as they do now.

The file is the main class of the PrefabBuilder plugin. It walks a resource tree to restore saved asset selections, lists build types, writes and loads package JSON and registry entries, and builds small grid rows and a registry login dialog. The logic itself looks right. The trouble is that it refers to names the libraries around it have since renamed or reshaped, so it no longer builds. My aim is to bring the file back in line with those names and touch nothing else.

Most of the breakage is enum member naming. The log calls use eLog.error, and I change them to eLog.Error. The grid rows use eGridLayoutMode.Proportional, Static and Automatic. The sibling tree row in this plugin is already moving to eGridLayoutMode.Star and Pixels, so I map Proportional to Star, Static to Pixels and Automatic to Auto. The widths and the column order stay the same: a 1.0 star column with a 24-pixel column, and a 20-pixel icon, a star label and a 20 auto column. The debug check compares against SolbeTec.IDE.eBuildType.Debug. That member is now eBuildType_Debug, and the condition around it stays as it is, so debug is still skipped when the user is not an internal developer. The registry dialog closes with eWindowCloseReason.Ok, which becomes OK.

Two calls to m_tree are written as discards: one to VisitNodes when reapplying a previous selection, and one to UpdateFolderStates after filling in from save data. A discard assignment fails to compile when the method returns void, so these methods probably return nothing now. I drop the discard rather than invent a return value. The show-password checkbox subscribes to OnValueChanged. The event the checkbox exposes now appears to be OnUpdated, and it takes the same DoEveryTime lambda, so I switch to it and keep the body that reads showPassword.Checked.

The using block needs care. The file imports all of System.Reflection, yet it seems to need only Assembly. Log is used unqualified, and the log class lives in SolbeTec.Core.Utils. I probably have a name clash: with the wider IDE imports other files now bring in through using static SolbeTec.IDE, a bare Log or Assembly can become ambiguous. Aliasing both to their exact types settles that. Adding another namespace import could bring in new clashes. Qualifying every call site would be noisier. One call uses Log.Write and not WriteLine, and the Core.Utils Log class now has a Write(eLog, string) overload, so that call resolves.

There are other places to check. I need to confirm that nothing else in the file depends on another System.Reflection type, because dropping the namespace import would break it. The encryption call in the dialog uses EncryptionUtil.Encrypt with eEncryptionApproach.DoNothing and the user's salt, and those are now declared in SolbeTec.Core.Utils, so they need that namespace in scope. The other plugin files are losing their using SolbeTec.IDE imports in favour of the static form. I should make sure the SolbeTec.IDE-qualified names here still resolve: CurrentUser, the build types and WindowInterface.

A clean build of the plugin is the first check. After that, a test should pin down four behaviours. Reapplying a stored resource selection still marks exactly the matching non-folder nodes and refreshes folder states. The debug build type is left out for non-internal users and kept for internal ones. The registry dialog stores the username and the encrypted password, then closes with OK and repopulates and saves the list. Toggling the show-password box still switches the password box's display.